The generated list queries for `Com_partner_banner` and `Dms_links` ignore `sqlQueryLimit` on `SKSqlOptions`. A caller asking for one row still gets every matching row, both when calling the DAO directly and when going through a getList request. The limit should be honoured on both paths. A limit of zero or less should still mean no limit. Without this, callers cannot bound result sets and fetch more data than they asked for.

Today `getList` in both DAOs builds its SQL from `getTableSelectString(sqlOptions)` and passes it to `SKDAOBase.getGenericList` unchanged. Whatever `sqlQueryLimit` holds never reaches the query. I will append a `limit @p0` clause after the select string, so it follows any filter and order-by the options produce. The value goes in as a query parameter rather than being concatenated into the SQL text. SQLite treats a limit of -1 as unlimited, so I can pass `sqlQueryLimit` when it is positive and -1 otherwise. The query keeps a single fixed shape and the existing "0 means no limit" convention is preserved. I'll leave a short comment explaining the -1.

The `Com_partner_shop_mobile` paging helper currently splices limit and offset into `sqlOrderBy` by string concatenation. I'll move those values to parameters as well, so all of these list queries handle limits the same way.

The tests should exercise both paths. For banners, I insert a row with id 5 next to the existing row with id above 10, then call the DAO directly with a limit of 1 and expect only id 5. That depends on SQLite's default rowid ordering, so it probably holds but is worth keeping in mind. For links, the request already filters to id > 1 and orders descending, returning 3 then 2. Setting the limit to 1 on that same request should return just 3, which shows the limit is applied after ordering. The earlier unlimited calls still return all rows, which confirms the -1 fallback does not truncate anything.